The WeChat login flow in WxSDKManager has misleading code. A local variable holds the auth code but is called `json`, and the `bool` result of the `sendAuthRequest` call is stored but never used. Tidy both so the code says what it really handles, with no change in behaviour.

In the auth request method, `jo.Call<bool>("execute", "sendAuthRequest", json, activity)` returns a bool that goes into `retSendAuthRequest`, and nothing ever reads it. It is a dead local and suggests a result check that isn't there. I'll drop the assignment and keep the call, so the native request still goes out the same way. Acting on the bool, by logging or branching, would change behaviour and is outside this cleanup.

In `authSuccLogic`, the comment already says AuthCallSucc sends the bare code string, not JSON. Yet the value is stored in `json` before being passed to `HttpManager.S.wxAuth`. Renaming it to `code` makes the name match the data. The null-data assumption and the null check on `HttpManager.S` stay as they are. A test, if any, only needs to confirm that `wxAuth` still receives the same string.